Copying a DiscoveryTest gives an object whose min/max calibration arrays and checksum are not carried over, so the copy is incomplete. Loading a file can also create an empty file when the path is missing, and fails on read-only files. Copies should be complete and independent, and loading should only read.

The copy constructor only passes `discoveryTest` to the base constructor. The eight ushort arrays (`bcCdMax`, `ptCdMax`, `bcCsMax`, `ptCsMax` and their Min counterparts) and `checksum` never reach the copy. I clone each array instead of assigning the reference, because a shared array would let edits on the copy change the original, which defeats the point of copying. `checksum` is a string, so plain assignment is enough. A test should check that the copied values match, that the arrays are distinct instances (changing one leaves the other alone), and that the checksum matches. I should also check whether any array can be null on the source object, because `Clone()` would then throw.

In `LoadFile`, `File.Open(filter, FileMode.OpenOrCreate)` asks for read/write access. It also silently creates a file when the path does not exist, even though the method only decrypts and reads it. `File.OpenRead` asks only for read access. That means read-only files load, and a missing file raises an exception instead of leaving an empty file behind. I still need to look at how callers handle a missing path. Tests should cover loading a read-only file and confirm that a missing path creates no file.